At the second world scale the space backgrounds are not switched off the way they are at the first scale, so space scenery can appear before the player reaches the space scale. They should stay hidden at every scale below the third and appear only from the third scale on.

In CameraManager, when there are fewer space backgrounds than space heights (maxSpaceBackgroundCount < SpaceHeights.Count), the loop over the backgrounds deactivates each one only if ScaleManager's CurrentScale is below WorldScales.SCALE2. It activates them when the scale equals SCALE3. So SCALE2 passes neither check and drops to whatever later branch follows, which is probably not meant to apply there. The threshold is one scale too low. Raising the hide condition to below SCALE3 makes SCALE1 and SCALE2 hide the backgrounds and leaves the SCALE3 branch as it is. That is a smaller fix than adding a separate SCALE2 case.

I still need to check what the later branch does for scales above SCALE3, and whether the path taken when backgrounds are not fewer than heights uses a similar threshold that should match. A test should place the camera at SCALE2 and assert that the space backgrounds are inactive, then assert that they are active at SCALE3.